Block references currently come out with the same entity type as macros, so code walking the drawing cannot tell a block reference from a position macro. For example, a listing of the positions a construction command created may also pick up block references. Block references need an entity type of their own, while every other macro alias keeps the macro type.

Right now the enum in the AlsaZo namespace maps CU_BLOCK_REF to MT_MACRO, together with CU_MACRO, MEGA_MACRO, MESUBINS, MMACRO and PART. So once an entity is typed, a block reference and a macro look identical. The comment I'm adding says MTproMacroList tells the two apart, so giving block references their own value fits what that consumer needs. The construction tests are being rewritten to check the drawing's entities directly: exactly one CMegaMacro, the first entity is MT_MACRO, the second is MT_FEMBED, the last is MT_ENDMAC. Those checks depend on MT_MACRO meaning a real macro only.

I'll give CU_BLOCK_REF the value 17, which is free, and keep the other aliases on MT_MACRO. I'm not changing the whole group, because the position macro still needs to come out as MT_MACRO. I still need to check every switch or comparison on MT_MACRO that should also handle block references. I also need to check that nothing persists or serialises the numeric type, and that 17 really is unused in MegaType. A test should pin down that an AP-built position yields exactly one MT_MACRO entity, with its info, its embedded tree and its closing MT_ENDMAC. It should also check that a block reference gets the new type, not MT_MACRO.